In the long-poll handler that returns duel messages, the buffer that collects the JSON reply is named `outj`, which is cryptic. Readers have to trace its use to see that it holds the response body. Give it a clear name so the polling loop reads plainly. Behaviour and output must stay exactly the same.

The polling loop builds a JSON reply in a StringBuilder while it holds `roomLock`. It appends a cursor taken from `r.Seq`, then each message whose `Seq` is greater than `since` and whose `Slot` differs from the caller's slot, and then closes the array. After releasing the lock, it writes the reply with `Json` if anything was found or `until` has passed. Otherwise it sleeps 200 ms and tries again. The buffer is called `outj`, and that name says little. I want to rename it to `response`, which is what it holds.

This is a rename only, and it stays inside the method. The lock scope, the filtering conditions, the comma handling through `first`, and the `any` flag all stay the same. I need to update every use: the opening append, the separator, each message append, the closing bracket, and the final `ToString` passed to `Json`. I should check that no other local in this scope is already called `response`, because that would make the build fail. The existing tests on poll output should pass unchanged. A useful check is one that pins down the exact JSON for a mix of own-slot and other-slot messages.